When the server-info update reads the temporary copy of the settings file and something fails partway through, the file reader is never closed. The file handle stays open until garbage collection, so the temporary file can stay locked and later updates or cleanup may fail. The reader should always be released, whether the whole file reads fine or a line fails midway. How valid lines are parsed and what ends up in the IP and server name fields should not change.

Right now the update opens a StreamReader on szTempFile and loops over ReadLine. Lines of at least 18 characters are checked for the "lastMPServer=" and "lastMPServerName=" prefixes, and the values go to SetIPText and SetServerText. Only after the loop ends normally does the code call Close and Dispose. If anything in the loop throws, control jumps past those calls. That could be a Substring on an odd value, an error inside the setters, or an IO error from ReadLine. The existing comment says an empty catch then silently ends the whole update, so nothing ever releases the reader and the temp file stays open.

The fix is to wrap the reader's lifetime in a using block around the read loop and drop the manual Close and Dispose. That releases the handle on both the normal path and the exception path. I could instead add a finally or close the reader inside the catch. But the catch is further out and the reader variable is local to this block, so a finally there would need more restructuring. The using block keeps the cleanup right next to the code that opens the file. Disposing also closes the reader, so the separate Close call isn't needed.

The parsing stays exactly as it is: the length guard of 18, the two independent prefix checks and the Substring(1, Length - 3) trimming. Only its nesting moves. The code that follows, reading the last write time of lblFileNamePath.Text, still runs after the reader is disposed, so behaviour on success should match. A useful test feeds a temp file with a line that makes parsing throw. It then checks that the file can be deleted or reopened for exclusive write straight away. It should also check that a well-formed file still fills both fields.